RateLimitNode hard-codes its defaults: the interval default is written as a raw tick count, and the constructor sets Rate to a literal 1 instead of the class's declared rate default. If the declared default changes, the node silently drifts from it. Defaults should come from one source.

Today IntervalDefaultValue builds its TimeSpan from the literal 10000000 ticks. The doc comment says that is one second, but the number is easy to mistype and hard to check at a glance. The constructor then assigns Rate = 1 directly, even though the class exposes RateDefaultValue. So a freshly constructed node only matches the published default by coincidence. I'll express the interval through TimeSpan.TicksPerSecond, which keeps the value identical and reads as intended. I'll also assign Rate from RateDefaultValue, so construction and the advertised default cannot diverge.

I'm leaving SetInterval(TimeSpan.FromSeconds(1)) alone here. Tying it to IntervalDefaultValue would be the consistent next step, but it is a separate change. I should confirm RateDefaultValue's type and value match what Rate accepts, probably 1. A test should assert that a new node's Rate equals RateDefaultValue and that IntervalDefaultValue equals one second.